Every mesh object that the building calculator builds for a given parent gets exactly the parent's name. When several are built under the same parent, they cannot be told apart by name. Each should get its own name while still being recognisable as belonging to that parent.

Today, after filling the vertex array and the triangle list, the method creates a new GameObject named plainly parent.name and gives it a MeshFilter with the generated mesh. Repeated builds for the same parent therefore produce objects with identical names. That is awkward for anything that looks objects up or sorts them by name, and in the hierarchy they all look the same. The cheapest distinct suffix available is parent.transform.childCount, which I append to the name. It needs no extra counter field, and the name keeps the parent's name as a prefix, so lookups that match on StartsWith should still work.

There are edge cases. The count is read when the object is created, which is probably before it is parented, so the first mesh is suffixed with the current child count. If children are later destroyed, the count can fall and a name can repeat, so this gives distinct names only for meshes that accumulate. Callers that find the mesh by the exact parent name will stop matching and need a check. A test should build twice under one parent and assert two different names that share the parent-name prefix.